Tile sprite references in the ability code no longer resolve cleanly. The bare name `TileSprite` is ambiguous or points at the wrong type, so the precise-targeting ability may not compile. Targeting previews must keep drawing the cursor tile on valid target positions with no change in behaviour.

When `_sourcePosition` is set and `CanTargetPositionFrom` passes, the preview in `WizardPreciseAbility` calls `Managers.TileSprite.PlaceTileSprite` with `TileSprite.TileSpriteType.Cursor`. It sets the action cursor and signals the preview. The bare `TileSprite` name depends on what the usings bring in, and the file imports both `Wizards` and `Wizards.FX`. With the tile sprite type now expected under `Wizards`, the short name is probably ambiguous or resolves to the wrong symbol. The same pattern appears in many other abilities, `Move`, and `Helicopter`.

A using alias could also fix this, but it would have to be repeated in every file. I'd rather write the full `Wizards.TileSprite.TileSpriteType` everywhere, which is explicit and easy to grep. This file then no longer uses anything from `Wizards.FX`, so I drop that import. I still need to check that nothing else here relied on it. The main test is that the project compiles. Beyond that, the cursor tile should still appear only on positions that `CanTargetPositionFrom` accepts.